Achievement reward slot 3 has no required-level value of its own. Reading or setting its required level through the slot-3 property actually reads or overwrites slot 2's required level, so configuring one slot silently changes the other. Slot 3 should keep its own required level, independent of slot 2, and have it cleared on reset like the other slot fields.

Right now the RewardReqLevel3 property's getter returns rewardReqLevel2 and its setter writes rewardReqLevel2. That means any code that sets a level on slot 3 clobbers slot 2's level, and reading slot 3 reports slot 2's value. The doc comment and the reset routine both say slot 3 has no required-level field, and the reset clears only the type, name, amount, star and category for slot 3. So the root cause is simply a missing backing field for slot 3.

I could leave the property pointing at slot 2 and document that, but that keeps the two slots coupled, which is the bug. Instead I'll add a serialized rewardReqLevel3 string next to rewardStar3, mirroring slots 1 and 2, point the property at it, clear it to string.Empty in the reset block, and fix both comments. Existing serialized data has no value for the new field, so it will start empty. It is probably worth checking whether any scene or prefab relied on slot 3 mirroring slot 2's level. A test should set different levels on slots 2 and 3, confirm each reads back its own value, and confirm both are empty after reset.